The smoke-test code in World still relies on bare numbers and positional tuple fields. It checks for two herbs before the craft step advances. It compares the saved action-bar layout over a literal 20 slots. It reads station status and tooltip hints through Item1. A reader cannot tell what these mean, and a change to the bar size or the herb requirement would quietly break the checks. The checks should read by meaning and follow the real sizes, while behaving exactly as they do now.

In the craft step the smoke run moves on once `_items.BagCount(SmokeHerb) >= 2` and `_gatherNode == 0`. The `_gatherNode` guard is there so a gather in progress is not cut off, and it stays. The 2 is only a bare number. `BarSavedMatches` loads a fresh `ActionBarLayout` and compares `Enumerable.Range(0, 20)` against `_hud.Bar.Layout`. The station check reads `StationStatus(station).Item1` as "usable". The comment only says Item1 is treated that way. The M23-16 tooltip log takes `ItemTooltip.ActionHint(...).Item1` as the hint text. Every one of these works today, but each hides its meaning. The bar count can also drift away from the real layout size.

I plan to give the herb threshold a name, `SmokeHerbsNeeded`, which is probably still 2. The bar comparison will use `ActionBarLayout.Total` so it follows the layout type itself. I will not introduce a local 20. The tuple reads become `.Near` and `.Text`, which means `StationStatus` and `ActionHint` need named tuple elements. I still need to check their declarations and every other caller that uses `Item1`. The companion smoke summary already moves to `ActionBarLayout.Total` and `Hud.TotalSlots`, so this file should match it. I will also fix the station comment so it refers to `Near` and not `Item1`. The comment in `BarSavedMatches` still says 20 slots, which is only correct while the constant is 20.

One edge case matters. If `ActionBarLayout.Total` ever grows past what `_hud.Bar.Layout` holds, the indexer could go out of range. For now both sides should agree. A test should pin down what must not change. The herb step advances at the same count. The station failure message still fires when the station is null or not near. `BarSavedMatches` returns false without a saved layout and true when every slot matches. The logged hint text is unchanged.